In the lucky pull purchase flow, pressing buy moves the effect into the shuffle state before any checks run. When the batter or pitcher inventory is full, a warning popup opens but the purchase still goes ahead. When cash is insufficient, the panel hides but the state stays stuck in shuffle. A failed check should stop the purchase and leave the effect ready for another attempt.

SendBuy returns early unless state is START, then immediately calls SetState(SHUFFLE) before looking at inventory or cash. The two inventory checks compare m_btBatterInvenCount and m_btPitcherInvenCount against the last slot index from m_MyTeamPlayerCardManager. Each opens an OK popup but does not return, so execution continues into the buy logic even though the user was just told there is no room. The insufficient-cash branch hides the gameObject and returns while state is still SHUFFLE. Because of the START guard at the top, every later SendBuy call is then ignored. The comment above the method describes this half-finished behaviour and needs updating to say the state goes back to NONE.

For the inventory failures I want to call CancelBuy(null) and then return, since cancel is probably the existing path that closes the panel and restores state. That still needs a check. It keeps a single exit route instead of duplicating its logic. In the cash branch the code already sets gameObject inactive itself, so there I only need SetState(NONE) before the return. I'd rather not swap that for CancelBuy, because it may do more than this branch expects. A test should pin down that with a full batter or pitcher inventory no purchase request goes out and the state leaves SHUFFLE. With too little cash, the state should end at NONE, and a later open and buy should be accepted again.